The desktop client's code still lives under the BralaRio root namespace. That covers `BralaRio.View`, `BralaRio.Component`, `BralaRio.Properties` and the other sub-namespaces. The project now needs to build and ship under the YxFudao_PC identity, so every type, using directive and resource accessor should sit under `YxFudao_PC` instead. Right now the namespace doesn't match the intended product identity. A partial rename would also leave files that can't find each other's types or resources. The goal is a complete, consistent rename with no change in behaviour.

This ComboBox-style control is declared in `BralaRio.View` and imports `BralaRio.Component`. It also uses fully qualified names in several places. `loadListItem_load` builds an `ItemSelectedFrm` through `BralaRio.Component.ItemSelectedFrm`. The arrow toggle swaps `pic_arrow.Image` between `BralaRio.Properties.Resources.向上` and `向下`. `InitializeComponent` creates `panel_cb` as a `BralaRio.Component.PanelEx` and sets the initial arrow through `global::BralaRio.Properties.Resources.向下`. Once the component types, the resources class and the root namespace move to `YxFudao_PC`, every one of these references breaks. The using directive alone won't fix them, because they are written out in full.

A using alias, or a leftover `BralaRio` namespace forwarding to the new one, would hide the problem without finishing the rename. The designer would also keep writing `global::` paths based on the project's root namespace. So I'll change the namespace declaration, the using directive and each fully qualified reference directly. I'll keep the form of each line, including the `global::` prefix in designer code, so the designer's output still matches. The resource names `向上` and `向下` stay as they are. Only the namespace holding them changes, so the generated resources class probably needs to sit under `YxFudao_PC.Properties` for these references to resolve.

The same rename has to go through the other files together. That includes the `ClassRoom_old` and `ClassRoom_new` views, `CoursewareItemControl2` and its designer file, and the `SynerelApi`, `UtilityHelper` and `Interface` imports. The project's root namespace setting and any embedded-resource manifest names probably need checking too, so designer-serialised resources still load. A clean build with no remaining `BralaRio` identifiers is the main check. Opening this control and toggling its arrow should still show the same images.